The reader/writer for the "has played before" save data does not build. It takes its data key from HasPlayedBeforeSaveLoader, and it uses a field name and a reader method that do not match the serialized struct or the binary reader. Meanwhile the struct's own DataKey returns an empty string. The save data should compile and use one consistent key, so the flag saves and loads correctly.

Right now the reader/writer gets its DataKey from HasPlayedBeforeSaveLoader.kDataKey. Read sets outData.hasPlayedBefore from reader.ReadBool(), and Write writes data.hasPlayedBefore. The struct SerializedHasPlayedBeforeV1, however, declares the public field HasPlayedBefore, and its explicit ISaveLoadSerializedData.DataKey getter returns "". The lowercase field access does not compile. ReadBool is probably not the right name on LynxBinaryReader, and ReadBoolean matches the usual BinaryReader convention. That still needs a check against the reader class. Because the struct's key is empty, the serialized data and its reader/writer can also disagree about which key they belong to.

I'm giving the struct the key as a constant and having both its DataKey getter and the reader/writer's DataKey return that constant. That way a single definition owns the key, instead of it depending on the loader class. I give the constant the value "HasPlayedBeforeData". I still need to confirm that HasPlayedBeforeSaveLoader.kDataKey, if it stays, has that same value, because existing saves may be looked up by it. A test should round-trip both true and false through Write and Read, and assert that the struct and the reader/writer report the same DataKey.